The folder-tree classes in the WebDrive client still log through the old `LogAgent.Logger` entry point from the `Zentevik.GALNENIA.SpeechExec.Trace` namespace. Logging should go through the library's current `Trace` API, so these classes match the rest of the migrated code and keep building against it.

Today `SELiveFolderItemBase` imports `Zentevik.GALNENIA.SpeechExec.Trace` and its constructor calls `LogAgent.Logger.LogEnter`. Probably because `Trace` is now the thing to call rather than a namespace to import, the using becomes `Zentevik.GALNENIA.SpeechExec`, and the call becomes `Trace.LogEnter` with the same two strings, "SELiveFolderItemBase" twice. Importing the broader `Zentevik.GALNENIA.SpeechExec` namespace could make `FolderType` ambiguous. So I pin it with a `FolderType` alias to `Common.IDs.FolderType`, and I don't fully qualify it in the constructor signature.

The sibling folder-tree files need the same edit: `SELiveFolderItem`, the factory, `TreeDisplayMode`, `TreeOnlineStateChanger` and `TreeClearer`. Where the name could clash, for example with `System.Diagnostics` imported, I'll use a `Trace` alias instead. In `TreeOnlineStateChanger`, `Resources` also needs qualifying as `Properties.Resources`. A build is the real check. A test could assert that the constructor still sets `SELiveFolderKey`.